The M-Bus and wireless M-Bus tests cover only part of what the interpreter claims to handle. Nothing checks the OBIS unit of a record, a frame passed as hex text rather than bytes, joule-based heat-meter records, the formatted output of a decrypted wireless telegram, mode 7 frames that use a session key derived from the master key, or ELL-encrypted frames in counter mode with a payload CRC. Regressions in any of these would go unnoticed. The suite should exercise each path with known frames and keys and assert the decoded records and state.

The existing fixture already has helpers I can reuse: `Read` takes a hex string, an optional key and a normalize flag and returns telegram objects. `AssertW1Records` checks the standard W1 record set. There is also a `W1` hex constant and a `Key`. The wired W1 test checks descriptions, storage numbers and values, but never the OBIS unit. It also calls the interpreter only in one input form. I'll add an assertion that the first record's `ObisInformation.Unit` is "m³". I'll also pass `W1` straight to `IInterpreter.InterpreteData` on a fresh `MBusInterpreter` and expect five data objects, so the text path is pinned to the same result.

For joules I want a small hand-built long frame with two records. One uses VIF 0F (energy, 10^7 J) and the other VIF 37 (power, 10^7 J/h), each with raw value 0x24 = 36. Working out the checksum by hand is error-prone, so I'll compute it with `LibraryFunctions.CalculateChecksum(frame, 4)` and patch the byte before the stop byte. 36 × 10^7 J is 100 kWh, and 36 × 10^7 J/h is 100 kW. With normalize on, I expect 100.0 in kWh and kW. That is the conversion a heat-meter user actually reads, and it checks that the unit string changes along with the scaled value.

The existing wireless mode 5 test checks the used key and IV but not what a user sees. I'll assert that `OutputFormated()` contains "Data Link Layer" and the decrypted first block in hex. That probably guards the formatter against dropping the layer sections for encrypted telegrams.

Mode 7 is the heavier case. The session key is an AES-CMAC over a derivation block keyed with the master key: 00, the message counter, the meter ID, then padding of 07 bytes. The IV is zero. I'd rather derive it in the test independently of the production code, so I'll use BouncyCastle's `CMac` with `AesEngine`. I'll encrypt one plaintext block (2F 2F filler, two W1 records, trailing 2F 2F) with `Aes.EncryptCbc`. The frame carries an AFL with a message counter of 5 and an 8-byte MAC field. It is followed by a short transport layer that declares mode 7 with one block. The MAC bytes are zero, so the test relies on the decoder decrypting without verifying the MAC. If it turns out to verify, I'll need to compute a real MAC. I'll assert valid state and the W1 records. I'll also assert that the header's decryption info is probably a `Mode7DecryptionInfo` whose `SessionKey` equals my derived key, and that `UsedKey` is still the master key. That keeps the derived key and the configured key separate.

For ELL, the payload is a two-byte CRC followed by the plaintext. The plaintext is a short header 7A … followed by the W1 records. The CRC uses EN 13757's polynomial 3D65, starts at 0, is complemented and is stored high byte first. I'll implement it inline rather than call production code, so a shared bug can't hide. Counter mode uses a keystream of AES-ECB over a counter block: manufacturer, ID, version, type, CC, session number, frame number and a block counter derived from the byte index. The payload runs over 16 bytes, so the block counter must step correctly. I'll assert valid state and the W1 records. With a key whose first byte is changed, the CRC no longer fits, so the state must be `EncryptionError`. That pins the rule that the CRC decides whether decryption succeeded.

None of this needs production changes, as far as I expect. The new usings are BouncyCastle's engines, macs and parameters, plus System.Security.Cryptography for `Aes`. The test project probably needs the BouncyCastle reference. That still needs a check.